The sequence-comparison helper in the computer collection types names its two enumerators `enumerator` and `enumerator2`. That makes it hard to tell which input each one walks. The names should say which sequence each belongs to, and the behavior must stay exactly the same.

The method compares two string sequences using a given `comparisonType`. It returns true early in some case before the loop, and after that it steps both enumerators together. Inside the loop it records `firstEnded` and `secondEnded`. If only one sequence has ended it breaks out. If both have ended it returns true. Otherwise it compares the two `Current` values with `String.Equals` and breaks on a mismatch. The logic is fine. The only problem is that `enumerator` and `enumerator2` do not connect to the parameters `first` and `second`, while the flags already use the words first and second.

I am renaming the two variables to `firstEnumerator` and `secondEnumerator` so they match the parameters and the `firstEnded` and `secondEnded` flags. The using blocks, the MoveNext order and the comparison all stay as they are. This is a pure rename of locals, so nothing outside the method needs to change. Existing tests that check equal sequences, sequences of different lengths and mismatches under each comparison type should still pass unchanged.